When a user presses OK on the SingleAspectPage Displays Manager page after picking a new desktop area, the window closes. The Runtime then accepts every caste at once. That drops the snapshot the "keep this setting?" question needs, so letting its countdown run out cannot restore the earlier desktop. The question's No, and its timeout, should put the previous resolution back.

Today ComponentUpdatedHandle calls IRuntime.Accept unconditionally, and the RevertAfterComponentUpdated delegates are invoked only for their side effect; their return value is ignored. A page such as the Displays Manager page uses that delegate to start its own keep-or-revert question, and the question probably relies on the Graphics caste still holding a restore snapshot. The blanket Accept keeps every caste, which throws that snapshot away, so the question's No has nothing to restore. My fix is to record whether any revert handler reports that it started its question: OR each handler's result into a RevertAsked_ field, and skip Accept while it is set, leaving keep or restore to the question. I prefer this over dropping Accept altogether, because pages that ask nothing still need their changes accepted at once.

The test needs support code. PageDriver must drive the Displays Manager page in its own domain: select a cbDeskArea entry, raise SelectionChangeCommitted as a user pick would, and press OK. The runtime fixture must expose the Graphics caste and the first adapter's desktop width. The test should pin three things. After OK the width is 1280. IsRestoreAvailable is still true after the window has closed. And by polling, the 15-second countdown answering No brings back the earlier width. The test must first assert that the earlier width isn't already 1280, or it would prove nothing.